In the attribute-table filter dialog, the remove button on a condition row does nothing, and the filter text always joins rows with a forced AND. Rows should be removable, and the combined filter should let each row's own expression decide how it joins the others.

The where text is built by walking the children of spConditions. For every FilterRowControl whose BuildFilterExpression is not blank, it appends the expression followed by " AND ". That leaves a dangling AND on the end. It also leaves no room for a row to say how it combines with the one before, so the connector probably belongs inside each row's expression. I will join non-blank expressions with a single space. Blank rows are still skipped, and a trailing space is harmless in a DataView RowFilter. I still need to check that BuildFilterExpression really emits its connector, and leaves it off for the first row.

The remove handler walks from the Button to its Parent cast as StackPanel, then to that panel's Parent as the row. The row's controls probably sit in a Grid now, so the cast gives null and Children.Remove(null) silently does nothing. Casting to Grid fixes this without touching the row's layout. A test should build two rows and check that the resulting text is a valid RowFilter. It should also check that clicking remove takes the row out of spConditions.